The checklist-implement identity mapper casts the identity value to a 32-bit integer before handing it to the database parameter for `idimplementchecklist`. That forced narrowing should go, so the value is passed through with its own type and cannot be silently truncated or mismatched.

Right now `ToDbParameters` yields a `DbParameterDefinition` for "implementchecklist"/"idimplementchecklist" with `(Int32)value.Valor`. The cast is the only reason the file imports `System`. If `Valor` is wider than `Int32`, probably a `long`, the cast either truncates large ids or hides a type mismatch between the identity and the column. If it is already an `Int32`, the cast is just noise. In both cases the identity's own type should drive the parameter.

I'll pass `value.Valor` directly and drop the now-unused `using System;`. I'd rather do that than swap the cast for another explicit conversion, because the parameter should follow whatever type the identity declares. I still need to check that `DbParameterDefinition` accepts that type through an overload or an object parameter. I also need to check that the column type in the database matches it. A test should build the parameter from an identity whose value is above `Int32.MaxValue`, if the type allows it, and assert the value comes through unchanged.